Formulas in the calculation engine that take more than one load-profile argument never finish evaluating. The first LP argument gets its data requested, but every other LP argument stays in its initial state, so the function waits forever for data that is never asked for. Those extra LP arguments should be picked up and fetched over the formula's date range, the same way the first one is. Also, the two functions that check for 6 to 8 parameters mark the function as Defined on a bad count but then keep processing it anyway; they should stop at that point.

Each function handler in this file walks `func.Parameters` and counts, in `pc`, how many parameters are ready. For LP parameters it counts only those with index other than 0 and `pState == HaveData`. Constants and blanks are set to HaveData and counted. Function parameters count once their `funcState` is Evaluated. The comment in the first handler explains the skip: index 0 is the LP whose data the method is about to request, so it is never expected to have data yet. Nothing in the loop moves an LP at index 1 or higher out of `Parameter.State.Initial`. If such a parameter starts in Initial, it never reaches HaveData, `pc` never reaches the total, and the function stays unevaluated.

The cause is that the data-request step only handles parameter 0. Every other LP is assumed to have been put into a fetching state somewhere else, and that assumption does not hold. The fix that fits this code is to move those parameters forward from inside the same loop. When an LP at index other than 0 is still Initial, I set its `LP.DateRange` to `func.Formula.DateRange` and change its `pState` to `GetData`. The data layer then fetches it, and a later pass counts it as HaveData. Using the formula's date range keeps every series aligned with the formula's output. That is probably what parameter 0 uses too, though I still need to check.

I could instead write one shared pass that prepares every LP before any handler runs. That would be cleaner. But the handlers are written as copies of one another, each with its own loop, and a shared pass would change the order in which states are set across all of them. Adding the same single check to each existing loop keeps the change small and matches the current style. I am placing it right after the HaveData check. An LP moved to GetData in this pass is not counted, which is correct because it has no data yet. The HaveData check has already run for that element by then, so the new line cannot double count.

Two handlers check `func.Parameters.Count < 6 || func.Parameters.Count > 8` and set `funcState` to Defined, but then keep going. They run the loop, and possibly the evaluation too, on a parameter list with the wrong shape. With the new state change in the loop, they would also start fetching data for a function already rejected as invalid. Adding a `return` after setting Defined stops that. It also means those paths no longer touch parameters, so there is no index access on an unexpected layout.

Edge cases. An LP in GetData is left alone, and so is one in HaveData, because the new check fires only on Initial. Parameter 0 still follows its existing path. If `func.Formula` or `LP` could be null for some parameter the new line would throw. I expect LP parameters always have an `LP` object, but that still needs a look. Every function handler with this loop gets the same check so they all behave the same way.

Tests should cover a formula with two or more LP arguments where the later ones start in Initial. After one pass they should be in GetData with the formula's date range. Once their data arrives the function should reach Evaluated. A separate test should give the 6-to-8-parameter functions a count of 5 and a count of 9. They should end in Defined, with no parameter state changed.